The knight test in EnemyTest fails now and then. After it reaches Attack, it checks the player's hit points straight away, or after too short a wait for the knight to move. But the knight's casts and infernos can miss. The test should allow for this and stop failing on good behaviour.

Right now the test plays until the knight enters StateLabel.Attack. It then plays up to 10 seconds until the knight is more than 1 unit from knightStart. Then it asserts right away that player.damageable.hitPoints has dropped below the value recorded earlier. That last check is a single snapshot. The knight's attacks are casts and infernos that fly at the player, so one can miss, and at that moment the player may not yet have taken damage. The test then fails even though the knight is behaving correctly. The movement wait can also run short, since the knight may attack before walking its first dodge.

I'd rather keep both checks than drop the damage assertion, and give each some slack. I'll double the movement timeout to 20 seconds. I'll turn the damage check into a PlayUntil with a 10-second limit, so a missed projectile only delays the damage. A knight that never hurts the player still fails the test. The comment should say why the hits may miss.